The voltage settings screen has no way to read the UPS's upper and lower transfer points, their allowed ranges, the nominal voltage or the current input voltage from the UI control layer. It also cannot change the transfer points. The screen needs to show these values and save new upper and lower transfer points together. Values outside a point's range should be rejected without changing either point.

At present this voltage class only has its disposal plumbing. Nothing reads or writes the transfer settings. CUIControl is gaining GetVoltageParams and SetTransferVoltages, which forward to its voltage member, so this class needs both methods. Other status code already reads through initComms.GetValue by name, so I follow the same pattern here. I fill a caller-supplied MGD_Voltage_Params from "high_transfer", "low_transfer", their "_min" and "_max" variants, "nominal_voltage" and "input_voltage". That matches how GetCurrentStatus fills a caller's object, and PowerChuteData already allocates the object and passes it in.

For setting, I could expose separate setters for the high and low points. But the screen saves both at once, and the two are only meaningful as a pair. So I take both values in one call. I read the current limits through GetVoltageParams and return 0 before any write if either value falls outside its range. The bounds are inclusive, so a value equal to a min or max is accepted. I return 1 only when both SetValue calls report success. One case still needs a look: the device might accept the high write and refuse the low one, which would leave the high point changed. While the UPS is disconnected, the limits probably read as -1, which should make the range check reject most inputs.

Tests should pin down the following. In-range values give 1 and write both keys. A high or low value just past its limit gives 0 and writes neither key. Values exactly at a boundary are accepted.